The desktop client spells out the same protocol values in several places. The tenant key kinds "dalveto" and "amnezia", the diagnostics report and comment size limits, the engine version in the tunnel host path, and the manager service name are each written by hand wherever they are used. If one copy changes and the others do not, the client quietly goes out of step with the server or with the installed engine. Each of these values should be defined once and used everywhere, with no change in behaviour.

At present the API client checks the diagnostics upload against a hardcoded 60_000 for the report and 1_000 for the comment. Key creation passes "dalveto" or "amnezia" to KeyBody. KeyBody then leaves out the "kind" field when the kind is "dalveto". The key model decides ForAmnezia by comparing Kind with "amnezia". The tunnel host path embeds "0.8.12", and the service lookup uses "DALVETO-Manager". None of these copies are tied together. Bumping the engine version, for example, means finding every spot by hand, and a missed one breaks silently at runtime.

I'm moving the values into shared definitions. The size limits go on SupportReport as MaxReport and MaxComment. The key kinds go on TenantKeyKinds as Dalveto and Amnezia. The engine version and service name go on ManagerProtocol as EngineVersion and ServiceName. Call sites then refer to these names instead of literals. I'm using named constants rather than an enum for the kinds, because the kind travels as a plain string in the JSON body and is compared as a string on the key model. An enum would need mapping in both directions. The limits belong next to the report type so that any UI showing them can read the same numbers. That UI still needs a look.

The values have to stay exactly as they are: 60_000, 1_000, "dalveto", "amnezia", "0.8.12" and "DALVETO-Manager". The KeyBody rule of omitting "kind" for the default kind has to keep working. Tests should check that a report at MaxReport passes and one character more is rejected, that an empty report is rejected, and that the comment limit holds the same way. They should also check that KeyBody sends "kind" only for Amnezia and that ForAmnezia still matches the "amnezia" string.